The clip playback view stops working once it leaves the visual tree. Unloading it, for example by switching away from the tab that hosts it, stops playback and also throws away the player, so when the view comes back the downloaded clip no longer plays. The view should pause when unloaded and play the clip again when it is shown again; only an explicit Dispose should release the player. A failed or still-running clip download should also not play into, or stay wired to, a view that has already been disposed.

Today CleanupMediaControl runs on Unloaded and calls both PlaybackStop and Dispose on MediaControl. But a WPF control can be unloaded and loaded again many times during its life, so disposing there is too early: the view survives, its player does not. Dispose already stops and disposes the player and unhooks Unloaded, so disposal belongs there alone. The live-stream views have the same fault and need the same fix.

In CleanupMediaControl I keep the stop but replace the dispose with a one-shot Loaded subscription that removes itself and calls PlayClip, but only when _filename is set. If the download has not finished yet, there is nothing to replay, and the completion path probably starts playback itself. Because the Loaded handler unhooks itself, repeated unload and load cycles each add it only once. Dispose must also unhook Loaded, or a later load would call PlayClip on a disposed player. For the same reason Dispose has to detach the clip-retrieve handlers when _recorder is set, so a download that finishes after Dispose cannot start playback. Whether UnhookClipRetrieveEventHandlers can safely run after the handlers are already gone still needs a look, since the complete handler probably unhooks them too.

The error handler currently leaves the handlers hooked and keeps _currentSearchID. I make it unhook them and clear the id, matching the complete handler, and I update the comments. Tests should cover four cases: an unload then load after a finished download plays the clip again; an unload then load before the download finishes does not play; Dispose after an unload stops a later load from playing anything; and a retrieve error clears the search id and leaves no handlers attached.